Several level problems need fixing together. Replaying or restarting a level that has moving ledges starts them where they stopped last time instead of at their authored positions. Once a ledge moves, its collision area drifts sideways from the drawn ledge, so Meep lands on or falls through the wrong spot. Level files past number 20 are never loaded, which blocks adding more levels. A file stream can also stay open if reading a level fails. Levels should always start fresh, collide where they are drawn, and allow more levels.

The loader fills `Level[mode, i]` from XML into an array sized `[2,21]`, so index 20 is the highest level it can hold. Any higher index throws, and the catch swallows it, so those levels are silently missing. I'm raising the second dimension to 30 to leave room. The loop bound that feeds `i` still needs a look to make sure it actually reaches the new indices. In the same loop the stream is closed only after `Deserialize` succeeds. A bad file throws first, so the stream is never closed. Wrapping it in `using` closes it on both paths.

The restart bug comes from aliasing. The level-setup code assigns `ActiveLevelObject.Position = Level[...].Position`, so the active level and the loaded template share one `Vector2[]`. The update loop then does `Position[i].X += Velocity[i]`, which changes the template itself. Cloning the array fixes this. `Vector2` is a struct, so a shallow `Clone()` copies the values. `TypeIndex` stays shared, which is fine as long as nothing writes to it during play. That is worth confirming.

For collision, the update sets `collRect[i].X` to the raw position, while the rectangle is probably built at setup with a horizontal inset. So the first move snaps the box left. I'm applying the same `+ 7` offset in the update. The setup code should be checked to confirm it uses exactly that inset.

Tests should pin three things. Loading a level, running updates, then loading it again must give the original positions. After one update, a moving ledge's collRect X must equal its position plus the offset. A level with an index above 20 must load.